The diagram code no longer builds against the updated diagram and display-options APIs. Several members it uses, such as the method that puts a node into the document and the "no barrier grouping" enum value, have been renamed. The code should build again and behave exactly as before.

Right now the node-creation helper sets the control content on a StretchableNode, calls RefreshAll, and then hands the node to the document through AddToLayer. The barrier-grouping check treats anything other than VisualBarrierGroupingMode.None as grouped. Another file compares the same enum against Ungrouped, so callers already disagree on what "no grouping" is called. The enum now uses Off for that state, and the document method is now AttachToDocument.

I could add a compatibility alias so old call sites keep compiling. That would keep two names alive for the same thing, so I'll update the callers directly. The fix is a rename only: keep the order of RefreshAll and the attach call as each caller has it, and keep the "not equal to off" meaning. I still need to confirm that Off is the same value as the old no-grouping member. The same renames have to go through the other node builders and the control-box grouping check, and other renames through the adornment visibility code and the colour-location enum use. A test should check that groupBarriers is false when grouping is off and true otherwise, and that created nodes end up in the document.